The table model's language-model lookup doesn't work as it stands. Where it asks for the language model utilities system instance, the interface is named through the LoMUtil alias, but that interface belongs to PELTELOR.ElreVia.Core.LanguageModel. The code therefore doesn't build, or looks the instance up under the wrong name. I want the table model to find the registered language model utilities and use them when they are registered, and to fall back to the constant evaluator only when they really are absent. Until then, table expressions may not be evaluated against the language model at all.

Two places in the table model reach for the language model utilities. The first is the branch that decides between the language model and the ConstantEvaluator. The second is DetermineLanguageModelContext, which asserts that the instance is available and then fetches it. Both spell the interface as LoMUtil.ILanguageModelUtilities. They use the interface both in typeof(...).FullName as the key for IsSystemInstanceAvailable and GetSystemInstance and as the type of the cast. The interface is declared under PELTELOR.ElreVia.Core.LanguageModel, the same namespace that holds ICompilerVersionManager. So the alias-qualified name probably doesn't resolve to it. Either the file fails to compile, or the FullName key differs from the name the instance is registered under. In the second case the availability check comes back false and the code quietly drops to the ConstantEvaluator.

The alias can't simply be repointed. LoMUtil.IEvaluationContext is still used in the same code, both as the local context type and as the return type of DetermineLanguageModelContext. Moving the alias would break those. Adding a using for Core.LanguageModel could bring in name clashes elsewhere in the file. Writing the full namespace at each use of ILanguageModelUtilities is local and leaves the IEvaluationContext references alone. I'll do that consistently in the type, the cast and the typeof key in both methods. That way the availability check, the fetch and the assert in DetermineLanguageModelContext all ask for the same name. If only one of them were changed, the check could pass while the fetch failed, and the Debug.Assert(null != loMUtils) would fire.

Other files in the part may use the same alias-qualified name, so I need to search the project for it. A test should register a language model utilities instance and check that the table model takes the language-model branch rather than the ConstantEvaluator. It should also check that DetermineLanguageModelContext gets a non-null instance. When nothing is registered, the ConstantEvaluator path should still be taken.